Several identifiers in the cube puzzle code are misspelled. Examples are SendFallComlete on CubeNormal, "ovserver", "previouse" and "stareted". The misspellings make the code harder to search and read. They should be corrected to their proper spelling, and no behaviour should change.

In CubeNormal, the public method SendFallComlete runs when a cube finishes falling. It checks a slip value and may start a slip. Two branches of the fall logic call it right before playing the "SE_P_02" sound. The name is simply a typo for "Complete". The same sweep also fixes the other typos: the delegate parameter "ovserver" in CubeRemoveObserver, "removeOvserver" in CubeMatchController.OnCompleteRemoveCube, the static "previouseRemoveColor" in CubeSpecialColor, and the private flag "staretedInGame" in CubeFallManager.

The method is public, so every caller outside this class has to be found and renamed along with it. That probably includes any reflection, SendMessage or string-based lookup of "SendFallComlete", which the compiler would not catch. I'll search the project for the old spelling. A plain rename is the right fix. An alias with the old name would just keep the typo around. The renamed fields and parameters are private or local, so they carry less risk. What should be checked afterwards is that the build succeeds and that falling, slipping and the settle check behave exactly as before.